A train that was just bought and placed in a city is drawn in the wrong spot on the map. Its trip has only a track ID set and no leg distances, so it should sit at the end of its first leg in that city. Separately, a trip that has finished offloading should report no completed legs left to deliver.

TRTripLeg stores distance and distanceComplete as plain public floats. When a leg is created with only trackID filled in, which probably happens when a newly bought train is placed, both values stay 0. Anything that positions the train from distanceComplete then treats the leg as zero length, so distanceOnLeg comes out wrong. I'll back both fields with private floats behind properties. A value of 0 or less means "unset" and falls back: distance falls back to TRTracks.trackWithID(trackID).distance, and distanceComplete falls back to distance, since a leg like that is the first in its trip. I'm not going through every creation site to fill the values, because a default read by all callers keeps each of them correct.

The other piece is the method that collects non-offload legs whose distanceComplete is at most the distance traveled plus 0.01. Once offloadComplete is true it should return an empty list, so finished legs aren't reported again. A test should place a new train and assert that distanceOnLeg equals the track's distance for legs[0].